WMI failures such as 0x80041010 (invalid class) report the helper's generic description instead of WMI's own status text. Meanwhile, unrelated COM errors in the 0x80040xxx range, like 0x80040154 (class not registered), get routed down the WMI path. Each kind of error should get the right message so users see accurate explanations.

WmiErrorMessage masks the HRESULT with 0xFFFFF000 and compares the result against wbemFacility. That constant is 0x80040000, but WBEM status codes sit at 0x80041xxx. So 0x80041010 masks to 0x80041000 and never matches. It falls through, probably to returning the caller's description. The opposite also happens: 0x80040154 masks to exactly 0x80040000, so a class-not-registered error is handed to WbemStatusText, or to the ManagementException fallback text. The mask itself is fine. The constant is simply off by one nibble, so correcting it to 0x80041000 fixes both directions without restructuring the check.

The existing test already provokes 0x80041010 through a query. I'll extend it right there. For that hresult, the returned text must differ from the passed-in "helper text". For 0x80040154, "helper text" must come back unchanged. Together those two assertions pin the boundary of the range on both sides.